Three static default-image fields in Symphony.Harmony.Core are named xz, yi and yo. The names say nothing about what they hold, so the InitRange methods that reference them are hard to read and review. Give them names that state which record or buffer template each one initialises.

Each field holds a default image built by RecordImage.Create from a format string. xz is a LockRecordTemplate from "I12". yi is a LogBufferTemplate and yo is a StatusLogBufferTemplate, both from "A100 I8". The holder classes' InitRange methods pass these fields by ref to SysUtil2.MakePtr, and SysRoutines.init copies from them into a record pointer or buffer pointer. When a reader sees ref yi next to ref yo, they have to look up the declarations to tell which template is which.

I'll name each field after its struct with a Defaults suffix, which gives LockRecordDefaults, LogBufferDefaults and StatusLogBufferDefaults. Neighbouring Core and Security code is getting the same pattern, for example ParseStateDefaults. The types, format strings and static initialisation stay as they are, so behaviour is unchanged. The other edits include the three InitRange call sites in the partial that holds the holders, which must use the new names or the build breaks. A test only needs to show that the project compiles and that a freshly initialised lock record and log buffers still hold the same default bytes.